The view-menu job tests that sign out of the kiosk.example.test server no longer match how the app behaves. When anonymous login is enabled, the app now shows a login screen that asks which anonymous account to use and whether to always use it. The tests still expect to go straight to the entitlements page. The wipe-unauthenticated-account test also fakes the "remember this account" state by editing and saving the server preference directly. I want these tests to go through the real login screen, including the "always use this account" choice, so they cover what a user actually does.

Right now SignOutOfKiosk waits for the ServerEntitlementsAllView page to have desktop items. It then runs DisconnectCommand on the ServerEntitlementsView screen and confirms the dialog. Nothing handles the anonymous login step in between, so once that screen appears the wait for entitlements will probably stall. The wipe test has a second problem. It waits for entitlements itself, reads Server.ServerPreference, sets AnonymousPrompt to false and saves it through IPreference. That is a shortcut around the UI, and it only makes sense if the login screen is never shown.

I'll make SignOutOfKiosk first find the AnonymousLoginView with its AnonymousLoginViewModel in the main region, using the existing Inner helper. It sets AlwaysUseThisAccount from a new optional alwaysUse parameter that defaults to false, executes LoginCommand, and then carries on to entitlements and sign-out as before. The doc comment will say it picks the first account. I'm inferring that the login command selects the first account by default, which needs a check. With the default, other callers keep their current behaviour apart from the new login step.

The wipe test then becomes one call with alwaysUse set to true. It no longer mutates the preference by hand, so the app needs IPreference only for the final checks, and those move to a fresh var declaration. The test still needs to pin down that after signing out with "always use" ticked, the kiosk server shows HasUnauthenticatedAccount. After picking WipeUnauthenticatedAccount_Text from the holder's menu, that flag should clear, the saved server's AnonymousPrompt should be true again, and LastAnonymousUser should be null. This proves the remembered choice made through the UI is what gets wiped. I'll add using directives for the Authentications view and view-model namespaces.